The installer uses bare integers for the installation type throughout: 0 for install, 1 for reinstall, 2 for uninstall. The wizard tab, the progress worker, the validation and button logic, and the command-line "install"/"update" paths all compare and assign these magic numbers. Comments have to explain what each number means. Readers have to remember the mapping, and a wrong number compiles silently. I want the installation type expressed by name everywhere it is set or checked, so the code reads as Install, ReInstall or Uninstall. Behaviour must stay exactly the same.

Right now `InstallationData.InstallationType` holds an int. In this tab control, `TextboxesIsEnabledInInstallationItemUserControl` switches on 0, 1 and 2 to decide which key and path text boxes are enabled. The selection handler assigns 2 when the clicked control is `UninstallUserControl` and 0 when it is `InstallUserControl`. Any other control, even an unexpected one, gets 1. The worker's `Install()` switch, the validation guard that skips key and path checks for uninstall, the Next/Install/Uninstall button labelling, and the command-line "install" and "update" cases all use the same numbers. Several of the comments next to them decode those numbers.

I'll give the type a named form in ApplicationData with the members Install, ReInstall and Uninstall. The property then carries that type, and every switch label, comparison and assignment uses the names. I prefer this to named integer constants. With constants the property stays an int, so a stray literal or an out-of-range value still compiles. With a typed enum, assignments are checked by the compiler. The names must keep their current meaning (Install is old 0, ReInstall is old 1, Uninstall is old 2), and the "anything else is reinstall" fallback in the selection handler stays as it is. The worker's documented fallback for any other value also still applies, because an enum can technically hold an undeclared value.

The comments that spell out numeric codes get reworded at the same time. I still need to check for remaining numeric uses, such as in the handler behind `Installviacmd`, and for any place that persists or parses the type as an int. Tests should confirm two things. Clicking each user control sets the matching named type and the text-box enablement that goes with it. The "install" and "update" command-line paths set Install and ReInstall respectively.